When a sample value reaches the evaluator in the upper-case E notation that ToString produces for small numbers, for example "1E-05", evaluation breaks. The parser only handles the lower-case "1e-5" form. Such values should evaluate correctly, so plotting near zero works.

The expression rewrite turns every "-" into "#" and then turns "#" into "+-1*", so subtraction becomes addition of a negated term. Exponent forms would be broken by that, so the code changes "e+-1*" back to "e-" afterwards. It checks only the lower-case e. A value such as "1E-05", which ToString writes for a small double, comes out as "1E+-1*05". The later number parsing probably cannot read that, so the whole evaluation fails. The simplest fix fits the existing pattern: add a second ChangeAll that turns "E+-1*" back into "E-", right after the lower-case one. I could lower-case the whole string instead, but that might affect identifiers or function names elsewhere, so I'd rather not. Positive exponents like "1E+05" never pass through the minus rewrite, so I leave them alone.

The test should call Evaluate with "x^2", variable "x" and the value "1E-05". It should assert success and a result of 1E-10 within a tight tolerance.